The video client components are full of casts that do nothing, because the values are already of the target type. Examples are casting a camera key's `Values` to `object[]` before indexing it, and casting the result of `panel.Controls[...]` back to `Control`. This clutter makes the code harder to read and fills the build with redundant-cast warnings. These casts should go, with behaviour left exactly as it is.

In this file, the camera ID taken from the camera-info XML and the ID of the changed stop in the notification handler are both read by casting the key to `ObjectIdentifier`, then casting its `Values` to `object[]`, and then taking element zero. The neighbouring file indexes `((ObjectIdentifier)…).Values[0]` with no array cast. That suggests `Values` is already typed as an array, so the `object[]` cast is redundant. The same goes for the tour tick handler: indexing `panel.Controls` by name already returns a `Control`, so casting it to `Control` again adds nothing.

I keep the `ObjectIdentifier` conversion on `cameraKey` and on `sender as ObjectKey`. The key itself is an `ObjectKey`, and another file drops that conversion only where the compiler evidently allows it, so removing it here could change which member resolves or stop the build. The `(int)` unbox and the `(string)` on the `_videoControls` entry stay as well, because they do real work. Nothing should behave differently. A null `sender` still throws where it did before, and a missing control name still returns null. The check is that the build succeeds with fewer redundant-cast warnings and that camera and tour-stop IDs come out unchanged.